The shared library's admin and list-helper types now go by new names: the admin class is `normeto.libs.NORMETOAdmin` and the list helpers are on `ValneVo`. The DICOM / Zeiss FORUM import dialog still refers to the old `CNIAdmin` and `CNIList` names, so it no longer builds against the library. The form should compile and work exactly as before under the new names. It should take the same admin object and import folder, list the same files in the same order, and link FORUM reports to their files in the same way. This matters because the import screen is unusable until it builds again.

Today `recPage_DicomImport` keeps a field typed `normeto.libs.CNIAdmin`, and both of its constructors take that type. The three-argument one forwards to the four-argument one with `Mode.Dicom`. The body calls the static `CNIAdmin.Deserialize<EMR_XML_Storage>` on each FORUM XML file after removing ":EMR_XML". It uses `CNIList` for the null-or-empty checks, the two sorts, and the matching searches. It formats each row's date with `CNIAdmin.displayDate` using "MM/dd/yyyy hh:mm tt". None of this logic is wrong. The problem is only that the library now exposes these members under `NORMETOAdmin` and `ValneVo`, so every one of these references has to follow.

I could make this compile with a using alias that maps `CNIAdmin` to the new type, or by asking for old-named forwarding classes in the library. I won't. An alias in one file hides the rename and drifts out of step with the rest of the codebase. The other call sites, such as `MeaningfulUseCalculator`, `repPage_CQM` and the partial form variant of this dialog, switch to the new names directly. Forwarding shims would mean keeping two names alive in the library. A straight name-for-name replacement keeps the behaviour identical and keeps the file consistent with everything else.

I have to be exact about what gets renamed. `CNIAdmin` becomes `NORMETOAdmin`, both in its fully qualified form and where the short name is used for `displayDate`. `CNIList` becomes `ValneVo`. `CNIArray` is not part of this rename: the updated `MeaningfulUseCalculator` still calls `CNIArray.ToList` and `CNIArray.NotNullOrEmpty`. So I must not touch any `CNIArray` use I come across. The `Deserialize` call here takes only the string. The partial form passes an extra `true`, but I keep the one-argument call so nothing changes in how parsing failures are handled. Those failures are still caught, and the file is skipped.

The ordering logic is the part most likely to break during a careless edit, so I keep it exactly as it is. The list is sorted with `CompareFileExtension` before `SearchList_GetAllMatching` is called with that same comparer. It is then re-sorted with `CompareFileName` before `SearchList_GetFirstMatching` looks up referenced files by name. The comments say each sort is paired with its search. They also say that with no report rows the display stays in extension order. Only the type name in front of each call changes. The comparers, arguments and `ref` passing stay as they are.

Other code has to move too. The partial `recPage_DicomImport` needs the same constructor signature change, and its `TempLog` calls move to `NORMETOStackTrace`. Every caller that builds this dialog has to pass a `NORMETOAdmin`. That is probably already true wherever the admin instance comes from `NORMETOAdmin.Admin`, but I still need to check the callers. I should also check why this class shows up both as a plain class and as a partial one in the same namespace. Whatever the reason, both copies need the rename, or whichever one is built will fail.

For verification, the first check is that the project builds with no remaining `CNIAdmin` or `CNIList` references. The constructor opens the dialog modally, so a test should work with the reload logic rather than the form itself. Given a folder with DICOM files, FORUM XML reports, and report entries that point to both present and missing files, the test should check three things. The row order is the same as before. Reports still attach to existing files. A report whose referenced file is absent leaves its own row listed. The test should also check that the date cell still uses the "MM/dd/yyyy hh:mm tt" format.